The offer calculation in the Angebotmanager still refers to older enum locations for the early-booking/last-minute price type and for the short-stay surcharge billing mode. It needs to follow the consolidated shared types so the business layer builds and prices consistently. Amount-based hot deals must still subtract a fixed sum, and short-stay surcharges billed per day must still be checked against their allowed days.

Two checks in this file depend on enums that are being reorganised. In the hot-deal branch, list[iHotdeal].enumPreisart is compared with Admin.Rabatte.Fruehbucher_LastMinute.EnumPreisart.Betrag. Betrag means dPreis is subtracted as an amount, and anything else is read as a percent. The price type now comes from a shared BusinessLayer.EnumPreisart, so I compare against BusinessLayer.EnumPreisart.Betrag. The same split holds: Betrag gives a rounded difference, and every other value stays a percentage. The surrounding code that computes fruehbucher_Rabatt_Wert stays as it is.

In the short-stay block, the per-day allowance check runs only for entries where bDurchgehendGueltig is false and enumBerechnung equals pro_Belegung. The new V5 availability lookup treats EnumBerechnung.Teil as the day-wise mode whose days the caller checks. So this check should key on Teil, keeping both places in agreement about which entries need the day lookup. Whether pro_Belegung still exists, or was simply renamed, still needs a look. The comment that says "billed per occupancy" probably needs rewording too.

Tests should confirm three things. A Betrag hot deal reduces the total by a fixed, rounded amount. A non-Betrag hot deal is applied as a percent. A non-continuous Teil surcharge is added only on its permitted days, while a continuously valid one is added on every day.